The user request controller in the monitor area no longer builds against the reworked token types in ObjAccess.Root. Its allowed set still names the old Authentication and Authorization values. User requests belong to a tenant, so only tenant tokens should be accepted, in line with the other monitor controllers' move to the new token types.

Today the controller imports ObjAccess.Root as if it were a namespace. It sets AllowedTokenTypes to Authentication | Authorization, and a HasFlag check accepts a token type only when all of its bits fall inside that set. The other controllers and the tenant code are moving to a nested TokenType reached through `using static ObjAccess.Root`, with values such as Master, Tenant and Single. The old names are probably gone, so this file has to follow. I import Root statically and set AllowedTokenTypes to TokenType.Tenant alone. I also drop the WebClient.Filters.Attributes and WebClient.Utilities usings, which no longer seem needed; that still needs confirming.

I could copy the Master | Tenant pair that StatisticsAdvancedController and ProcessingLogsController now use. User requests are tied to a tenant, though, so I keep it to Tenant. With a single bit, HasFlag becomes a plain equality check. The exception is a zero-valued token type, which HasFlag always accepts, so I want to check whether the enum has one. A test should pin down that a Tenant token passes while Master and Single tokens are rejected.